The e-wallet payment screen sends bad data in several cases. On a phone set to a comma-decimal culture, an amount like "12,5" goes out as "12,50", which the server does not read as 12.50. A remark with a quote or backslash in it breaks the JSON request body. When a wallet product in the product list lacks a field, it silently takes that field's value from the previous product. An empty server reply is treated as a successful transaction parse. Amounts, remarks, product fields and parse results should all come through correctly.

Right now the amount is parsed with the device culture, which is fine because it is what the user typed. It is then written back with String.Format("{0:0.00}"), which also uses the device culture, so a German-locale phone sends "12,50". I keep parsing in the device culture and format with CultureInfo.InvariantCulture, so the server always gets a '.' decimal point. The remark is the only value the user types into the request. It is currently wrapped in quotes by string concatenation. I am replacing that with JsonConvert.ToString, which adds the quotes and escapes the content. The other fields come from wallet data or are the formatted amount, so I leave them alone. The same escaping is being applied to the delivery-address fields elsewhere.

When the txnType array is parsed, code, name, description, category, key and photo are declared outside the foreach, so they carry over from one element to the next. Resetting all six to string.Empty at the start of each element means a missing key gives an empty field and never a leftover one.

In the transaction-parse helper, JsonConvert.DeserializeObject returns null for an empty string without throwing. The code then sets Return to null and returns true. I keep the existing Return when the result is null and return whether parsing actually produced an object. The check-return helper elsewhere gets the same fix, and its doc comment now mentions the empty case.

A test should switch the thread culture to de-DE, type "12,5" and a remark with embedded quotes, then check that the server records "12.50" and the exact remark text.